The order confirmation dialog's tests include one that asserts nothing. It opens the dialog, prints the messages and a long list of field values, prints whether QPay is ready, and always passes. Several behaviours of the dialog are not covered at all: the custom confirmation option panel sliding open and closed, the buyer message caption growing to fit its text, and the QPay payment flow. The QPay flow needs coverage for showing the invoice, cancelling it, and confirming the order once it is paid. These behaviours touch real orders and payments. The suite should catch regressions in them rather than only log output.

Right now the test that opens the confirmation dialog with the buyer's warehouse and company is really a console dump. Inside `Confirm` it writes `Messages`, then loops over about fifteen control names (`tbCode`, `tbCompanyPhone`, `lueBuyerWarehouse` and so on) and prints `V(f, n)` next to each control's `Text`, then prints `is_qpay_ready`. There is no assertion, so it passes whatever the dialog does. It probably began as a way to look at the form's state while writing the other tests. As a permanent fact it adds noise and no protection, so I am deleting it rather than keeping it next to real tests.

I could turn that dump into equality checks on each field. That would tie the test to the exact seeded buyer and company data and still say little about how the dialog behaves. The gaps that matter are the interactive parts, so I am writing behaviour tests for those.

First, the layout animation. When collapsed, `panelFrameHeight_HideFrame` should settle at a height of 27 with `panelCustomOption_HideFrame` visible. Ticking `ckbUseCustomConfirmOption` should leave `ckbOptionForCustomer` unchecked. It should also reveal `panelCustomOption_Frame` and grow the frame to that panel's `Top` plus 173. Unticking should hide the panel and return the frame to 27. These are timer-driven transitions, so I check them with `Until` polling rather than right after the tick. Otherwise the test would race the animation. In the same test, `tbCaption_Suulgachiin_Mesej` gets six lines of text, and I expect its height to grow by more than 40 pixels. That threshold leaves room for font metrics instead of pinning an exact pixel value.

Second, the QPay invoice lifecycle. After ticking `cbPayWithQPay` and clicking `btnRefreshQR`, the `uQPay1` control should be visible. Its status should be `qp_request_initailized` (the enum member is spelled that way). Its first child control's text should contain the formatted amount "104,000.00". The `qpay_invoice` row should exist with `is_canceled` at 0. Unticking should move the status to `qp_cancelled` and hide the control. After the dialog closes, `is_canceled` must read 1 and the order must still be in state "BSK". That last check covers the edge case where an abandoned payment must neither confirm the order nor leave a live invoice.

Third, the happy path. With the invoice created, `SetPaid("paid in test")` on the QPay control, followed by a short `Pump(300)` so the message loop handles the paid notification, should end the dialog with `DialogResult.OK`. It should also show "Төлбөр амжилттай төлөгдлөө.", store 104000 in `orders.qpay_amount`, and move the order to "CNF". This pins down both halves of the link: payment triggers confirmation, and the amount is written to the order.

No production code changes here. I still need to check that the existing harness helpers (`Tick`, `Click`, `Until`, `Pump`, `Scalar`) behave as I am using them. I also need to confirm that `UQPay` exposes `SetPaid` and `Current_Status` to the test project, and that the seeded order's total really comes to 104000, because both QPay tests rely on that figure. If `Until` has a short timeout, the slide animation may need a longer one.